The licence status, the licence card's buttons and the background licence check in the main window are still wired to the old licensing profile. They should go through the licence session now used elsewhere in the app. The status text should follow the session's current mode names, and the error line should show the session's last refusal. A background check, whether periodic, on first load or on close, must only log a failure and never take the app down. The check should also stop contacting the server more often than it needs to.

Today `InitializeClientLicensing` calls `profile.CheckStoredAsync()` from three places: a two-minute dispatcher timer tick, the first `Root.Loaded`, and `Closed`. All three are async lambdas on events, which makes them effectively fire-and-forget. Anything `CheckStoredAsync` throws there has no caller to land in and ends up as an unhandled exception. The card's four buttons call `profile.ActivateAsync`, `TrialAsync`, `RefreshAsync` and `DeactivateAsync`. `render` reads `session.State` and takes the error line from `state.Error`.

The licensing core has moved to a session object. It exposes a `Snapshot` for the current state and a `LastError` for the most recent refusal. Activation and trial now take the app's display version, and the mode enum uses different names. The startup screen already activates through `session.ActivateAsync(key, App.DisplayVersion)` and turns `LastError` into a thrown error, so this window should follow the same model instead of keeping a second path through the profile.

For the background check I am adding a local `check()` that calls `profile.Session.RefreshAsync(onlyIfDue: true)`. The session then decides whether a refresh is actually due, and the timer, load and close can keep firing without forcing a network round trip each time. I wrap the call in a try/catch that logs only the exception type through `App.Log`. A refusal is not an exception in this model because it lands in `LastError`, so whatever still escapes is unexpected and should be recorded without ending the process. I prefer one shared local function over three separate try/catch blocks, because the three triggers must behave identically. I keep the `loaded` flag so the first check and the timer start happen once, even if `Root.Loaded` fires again. `Closed` still stops the timer in its own handler.

In the card, the buttons switch to `session.*`. Activate and trial pass `App.DisplayVersion`, and the key is still trimmed with null turned into empty. `render` reads `session.Snapshot`. The error line keeps its precedence: `actionError` first, then `session.LastError`, and empty text collapses the line. The trial button's condition changes only in name, from `FmLicenseMode.None` to `FmLicenseMode.Free`, alongside `Invalid` or a token whose type is "trial". In `LicenseStatusText`, `Pro` becomes `Full`, `Refresh` becomes `OfflineExpired` and `Expired` becomes `Denied`. The Russian strings stay exactly as they are, and the fallback branch still separates a finished trial from plain Free.

A few things still need a look. I have to confirm that `session` in the card refers to the same object as `profile.Session`, and that `App.DisplayVersion` exists and is initialised before the window loads. `save()` still has to pick up a refusal now that it sits in `LastError` instead of being thrown. The `Refresh` mode may have been split into more than one new mode, and any such mode would now fall into the default branch and read as Free. The other window files are changing in the same pass, so the project has to compile as a whole.

Tests should pin the mapping from each mode to its status text, including the trial-expired fallback. They should check that the start button is enabled exactly for Free, Invalid or a trial token, and never while busy. They should confirm that `actionError` wins over `LastError` and that the line collapses when both are empty. Finally, a session whose refresh throws should be logged by type while the timer and window keep running.